Exporting persons and families to GEDCOM does not give a file that reads back correctly. NAME lines drop the name text or write "John Paul/Smith/" with no space before the surname. Record headers and simple tagged lines come out malformed. An exported file should import to the same persons and families, with names, sexes, events, places and members intact.

The Gedcom Name line constructor that takes a level and a Galnoria.Name passes on only the level, so the name never reaches the line. Header concatenates its two names with no separator and no level. The Prettier template "{0} {1}/{2}/" glues the surname to the middle name. I'll build the NAME line as level, space, name. I'll add a Pretty property that formats First, Middle and Last through the template and collapses the double space left by an empty middle name, giving "John /Smith/". A name with no surname falls back to ToString, so "Kim" stays "Kim". I'm not adding slashes to it.

Many record lines are "level tag value", so I'll give Line a constructor taking a type marked with XLevel and XAlias plus an optional value. A null or empty value writes only the tag, as in "0 HEAD". Header's default constructor will use that. The person record, the event helpers and the Child level all depend on it. A round-trip test should compare summaries before and after export and pin the exact opening and closing lines.